Several local variable names in the printer adapter code are misleading or meaningless, which makes the cutter and print-ticket paths hard to read and review. Examples are a variable called `originalUserId` that actually holds the user print ticket's XML, and opaque names like `ur`, `res2` and `dnp`. These should get names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup of code that touches driver settings.

In the cutter-setting fallback, the result of `TrySetCutterControlViaDefaultPrintTicket` sits in a variable named `ur`. The success check, the "access-denied" check and the "unsupported" check all read it, so the name tells a reader nothing. I'll rename it `ticketResult`. The worse case is in the snapshot code. `originalUserId` is assigned from `PrintTicketToXml(q.UserPrintTicket)`, and the comment next to it says it holds the original UserPrintTicket XML. Later the restore block checks it with `IsNullOrWhiteSpace`, trims everything before the first '<', and parses it. "Id" suggests an identifier, which is wrong, so I'll rename it `originalUserXml` and update both uses in the restore block. The comment already describes the XML, so it can stay as it is.

This stays a pure rename with no logic changes. I'll keep the redundant early returns for "access-denied" and non-"unsupported" errors as they are, since collapsing them would mix a behaviour-adjacent edit into a naming cleanup. The same pass covers the companion adapters: `result2` becomes `genericResult`, `res` and `res2` become `userResult` and `defaultResult`, and `dnp` becomes `twoInch`. C# will flag any use I miss as an undefined name, so a clean compile is the main check. Existing tests on the cutter set and verify paths, and on the snapshot restore, should pass unchanged. No new test is needed beyond confirming the UserPrintTicket is still restored when the original XML is non-empty.